In the advanced LDAP settings form, pressing OK with an empty or non-numeric port number throws an exception from the OK handler, after some settings such as the login flag, user ID and password have already been overwritten. Instead, the form should stay open with the port box focused, save nothing and leave DialogResult unset.

FormLDAPSetAdvOKMenu_Click sets stLDAPInfo field by field: the login flag from rescoImgBtnLoginCheck, then strLoginID and strLoginPswd. Only after that does it call int.Parse on the trimmed txtboxPortNo text. If that text is empty or not a number, int.Parse throws partway through. stLDAPInfo is left half updated, DialogResult is never set, and the exception escapes the click handler. The comment already admits this. MaxLength 5 rules out overflow, but not bad input.

I will check the port first with int.TryParse, at the top of the handler, before any field is written. On failure I focus txtboxPortNo and return, so the user can fix it and nothing changes. On success I assign the parsed value where int.Parse was and update the comment to match. Catching the exception in place would still let the earlier fields be written, so checking up front is cleaner. A test should check that text like "abc" or "" leaves stLDAPInfo unchanged and DialogResult unset, and that a valid number is stored.